Three of the lobby tests each carry the same block of code to catch exceptions logged by Unity while they drive the menus: build a list, hook a callback onto the log, and unhook it before asserting the list is empty. The copies are identical, long, and easy to get subtly wrong when a new test copies them again. I want one shared way in the test class to collect the exceptions logged during a span of a test. It should behave exactly as today, so every test still fails when an exception is logged while it runs.

Right now each of the three tests (the shop purchase flow, the gacha open flow, and the one that walks every lobby button) declares a List<string>, writes an Application.LogCallback lambda that appends message plus trace whenever the type is LogType.Exception, and subscribes it to Application.logMessageReceived. After the interesting part of the test it unsubscribes the same lambda and runs Assert.Empty on the list. The pattern works, but it takes six lines per test, the delegate has to be kept in a local so it can be removed, and any drift between copies (a different LogType filter, a forgotten unsubscribe) would quietly change what a test checks.

The shape that the code already suggests is an object that owns both the collected messages and the subscription. I'll add a small private nested class that derives from List<string> and implements IDisposable. Its constructor subscribes an instance method to Application.logMessageReceived, that method adds message + trace when the type is LogType.Exception, and Dispose unsubscribes it. Because it is itself a list, Assert.Empty can take it directly and the call sites barely change. Each test creates one where it used to build the list and subscribe, and calls Dispose where it used to unsubscribe. Keeping Dispose at the same point as the old unsubscribe means the list stops growing before the assertion, just as it does now.

I considered a helper method that returns a list and a separate removal function, but that puts the delegate back in the caller's hands. Another option is a class that wraps a list rather than being one. That would make Assert.Empty reach through a property for no gain. Subclassing List<string> is a bit unusual, but for a private test helper it keeps the call sites the shortest.

There is one detail to get right. Unsubscribing works because a delegate made from the same method on the same instance compares equal to the one added in the constructor, so removing the method group from Dispose does detach it. The filter stays exactly LogType.Exception, so errors and asserts logged through Debug are still ignored, as before. The text stays message followed by trace with nothing between, so any failure output looks the same. The class needs IDisposable from System. I still need to check that the file already imports that namespace.

Nothing else in this file has to change. The helper sits beside the other private members, near ErrorCodesChestsInvalidState and above the Lobby boot helper. The three tests keep their names, their steps and their other assertions unchanged. The other edits going in at the same time, such as the quest widget's Refresh and the json populate logic, are separate and don't touch this helper.

The existing tests are the check. All three should still pass when nothing throws, and still fail through Assert.Empty when an exception is logged between creation and disposal. To be confident the refactor didn't loosen anything, I'll have one of them provoke a deliberate exception during its span and confirm it is caught. I'll also confirm that a message logged after Dispose is no longer recorded.